Our UI tests boot the game to the main menu in more than one way. The menu tests have their own helper that boots, waits for the menu or the week bonus and closes the bonus. The shop and wheel tests use a separate helper of their own, and the shop and level tests count watched rewarded ads in separate static counters. The copies can drift apart, and a static count can leak between boots. I want one shared way to boot to a usable menu, with the week bonus closed, and a rewarded-ad count kept per game.

Today the menu test file has a helper, `MenuDriver.BootToHome(dir)`. It calls `GameDriver.Boot` and asks for the main-menu step only when there is no save dir or the dir has no `PlayerPrefs.json`, so only on a first start. It then waits up to 30 seconds for either `== MainScrollView` or `== weekbonus`, waits one more second and presses back if the week bonus is up. The shop and wheel tests do the same job through `ShopDriver.BootToMenu`. Rewarded ads are counted in `ShopDriver.rewardedAds` and `LevelScene.rewardedAds`. Every fix to the boot path has to be made in each copy.

The right home for this is `GameDriver`, which already owns `Boot` and `ToMainMenu`. I'll add a `BootToMenu(saveDir)` there that calls `Boot(saveDir)` and presses back if the week bonus shows. In the menu test file I'll then delete `BootToHome` and point every caller at the new method, including the restart paths such as `SettingsAfterRestart`, which pass the same dir again. `NewSaveDir`, `WaitFor` and the reflection helpers stay in `MenuDriver`, because they are not about booting. The shop, wheel, quest and ad-bonus test files switch the same way.

There is one real difference from `BootToHome`. The new method always asks `Boot` to go to the main menu, including on a later start with saved prefs. On a later start the week bonus may already cover the menu, so `ToMainMenu` has to accept either `== MainScrollView` or `== weekbonus` as its end state. Otherwise it would time out with "no main menu". I still need to check the steps `ToMainMenu` takes before that wait, to be sure they do no harm on a restart. The old helper probably skipped them for a reason. I don't want to keep the file-exists test in the shared method, because it ties the boot helper to how prefs happen to be stored.

The week bonus is offered on the first start of a day, so a restart inside one test may or may not show it. The helper only checks what is on screen and closes the bonus if it is there, so it handles both cases. The old helper waited one second after the menu appeared before checking. `ToMainMenu` already waits one second after its run-until, so the extra wait should carry over.

For the ad count, the driver should subscribe to `RewardBasedVideoAd.Instance.OnAdRewarded` in `Boot` and bump a `rewardedAds` property on the instance. Each boot then starts from zero, unlike a static field that keeps counting across games. Handlers from earlier drivers are never removed, but each one only raises its own driver's count, so a new game's count is not affected. The level and shop tests then assert on `game.rewardedAds`, and the old static counters can go once nothing reads them.

No new test is needed; the existing tests pin the behaviour down. The hub and home tests should still see gold, tickets and the quest text right after boot, which shows the bonus was closed. The settings and ads-time-bonus tests boot twice on one dir and must reach the menu on the second boot. The shop and level tests must still count exactly one and then two rewarded ads, which shows the per-game counter starts at zero.